Two tests in this suite walk the same path by hand. They open the world chat, tap Bertram's player icon in his message, wait for ChatPop, press one of its buttons and read the Error prompt that comes up. One test presses the transport button and the other presses the reinforce button. The open, tap, wait and close steps, with their cleanup, are duplicated almost line for line. The duplication should go, so that each test states only which button it presses and which prompt text it expects, and a change to the chat path needs to be made in one place.

Today two tests in this class each contain the same sequence. It opens "Chat" with status 0 and finds the Transform named "player_icon" whose parent name contains "world_chat_message_item" and starts with "[1002]". It broadcasts the Chat action_player_icon with that button and waits up to 10 seconds for ChatPop_uiwindow. It broadcasts a ChatPop action, waits for Error_uiwindow, and compares Shown("Error", "normal_desc") with an expected line. Each copy closes Error, ChatPop and Chat in its own finally. The copies differ only in the action, action_transport_btn or action_reinforce_btn, and in the expected text: "This player isn't in your alliance." for transport and "All your march queues are in use." for reinforce.

I plan to pull this into one instance method on the test class that takes the ChatPop action name and returns the shown prompt lines as a string array. Each caller then keeps its own Assert.Equal with its own text. Returning the lines keeps the expectation visible at the call site, so it reads as a plain statement. I also considered a helper that takes the expected text and asserts inside. I prefer returning the lines, because a failure then shows up at the test that cares about the text. The helper needs access to m_game, so it is an instance method and sits beside the static Shown.

The helper owns its cleanup. Its try returns Shown(...) and its finally closes Error, ChatPop and Chat in that order. The return value is computed before the finally runs, so the labels are read while Error is still open. If the icon lookup or one of the RunUntil asserts fails, the windows are still closed. I am assuming Close tolerates a window that never opened, since the old code already relied on that in the same failure paths.

The reinforce test has one more step. It first puts back a modified svr_buff with entry 44 set to 0, so that no march queue is free. Its own try/finally must stay, but the finally shrinks to restoring svr_buff. The window closing now happens inside the helper, before that outer finally runs. So the buff is still restored after the windows are closed, and the order of teardown does not change. The transport test's chat block becomes a single assert after its KnightDetail part.

Nothing outside the test class needs to change for this. The rally tests elsewhere are being tidied in the same way, with their setup and put-back moved into helpers, but that is independent.

No new test is needed. The two existing tests are the check, and they should still pass with the same prompt texts. I will run both to confirm that the helper finds the same [1002] icon and that the reinforce test still sees the march-queue message. That message appears only with the altered buff in place, and it is a good sign that the buff is still active while the helper runs.